The code that builds the disorder buttons, weight bars and edit/delete icons is hard to read. Every property assignment goes through a throwaway local (withBlock, withBlock1 and so on, up to withBlock4) instead of the control's own name, so you have to keep track of which alias points at which control. A few other forms have the same habit. I want these routines to read plainly, with each control set up under its own name. The screens must look and behave exactly as they do now: same names, positions, colours, images, tooltips and click handlers.

Today the routine creates a Button BR for each data row and immediately copies it into a local called withBlock. It sets Name, Text, size, position, FlatStyle, the alternating colours and backgrounds, and the Click handler through that alias. The PictureBox pbc goes through withBlock1. When allDisorders is true, the narrowing of BR goes through withBlock2, and the edit and delete icons pbe and pbx go through withBlock3 and withBlock4. The routine never reassigns any alias, so each one is only a second name for an object that already has a perfectly good name. Meanwhile the code switches between names for the same object: BR.ForeColor = Color.DarkMagenta and BR.Top are used directly right next to withBlock2.Width. That mix is what makes the layout math hard to follow.

The fix is to drop every alias and write BR, pbc, pbe and pbx directly. I am keeping the braced blocks as they are, because wx lives inside the pbc block and I don't want to change scoping in a cleanup. I am also not merging these into object initializers. pbc's Width depends on wx, which is computed partway through the block, and pbe.Left and pbx.Left read BR.Width after the 50 px reduction, so statement order matters. A straight rename keeps that order exactly.

Because every alias refers to the same instance as the variable it copies, nothing should change at runtime. The event subscriptions (btnClick, pbeDisorderEditClick, pbxDisorderDeleteClick) still attach once to the same objects. The Width reduction still happens before the icons read BR.Width, so the icons' Left offsets of +10 and +36 are computed from the narrowed width as before. The even/odd colouring still sets ForeColor twice: once with the ternary and again inside the branch. That is redundant but harmless, and I leave it alone so this stays a pure rename.

The same pattern shows up elsewhere and should go in the same pass. In the form that builds unit labels and NumericBox inputs, mLbl is aliased twice, as lbl1 and as itm (typed Label), and box is aliased as lbl1. Both end with lbl1 = null, which only clears the local and has no effect on the control that was already created. Those aliases and the null assignments can go, with mLbl and box used directly. The comment that the Tag must be the test ID for txtbox_Leave stays with the Tag line. In ComboBox1_SelectedIndexChanged, withBlock is just ListBox1, used for Items.Clear and Items.Add. I will search the rest of the project for other withBlock-style locals, though I will only touch ones that are plain, never-reassigned copies.

The one risk in a rename like this is a slip where one alias gets swapped for the wrong control. For example, pbe.Top must still come from BR.Top + 3 and not from pbe.Top. I will reread each block against the property list, and the compiler will catch any leftover reference to a removed local.

A test should pin the generated layout for both values of allDisorders. It should check, per row, that the controls are named "btn"+id and "pcb"+id, plus "pbe"+id and "pbx"+id in the editable mode. It should check that Top and Left match the formulas, that Width is 5 when wx is under 5, and that the alternating Lavender/black versus blue/background-image styling holds. It should also check that the tooltips "Edit Disorder" and "Delete Disorder" are set and that clicking each control still reaches its handler. For the other form, it should check that the units label and NumericBox keep their names, Tag, PositiveOnly and event wiring.